The command that reports a user event sends its "DATA_COLLECTED" notification using a string literal typed in place. No shared name backs it. A typo or a rename elsewhere would quietly break delivery to the endpoints' formatters. The notification name should come from one shared definition.

Right now the command builds a dictionary holding userEvent.EventName and userEvent.EventData. It sends that with SendNotification("DATA_COLLECTED", data, ClientMessagesValueObject.USER_EVENT_OCCURRED) and then calls SendSuccessResponse. The message type already comes from ClientMessagesValueObject, but the notification name is a bare string. Whoever listens for "DATA_COLLECTED" probably matches on the same text, so the two sides can drift apart without the compiler saying anything.

I'll refer to NotificationsValueObject.DATA_COLLECTED, which needs a using for ElvaLor.Client.Logic.ValueObjects. Its value must stay exactly "DATA_COLLECTED" so existing listeners still match. I should check for other literal uses of the string and point them at the same constant. The payload and the success response stay as they are. A test should send a user event and assert that the notification arrives under that name with the EventName and EventData entries intact.